In the service-loop handlers, a `ServiceLoopData` object is created only to be overwritten right away by the deserialized reply. Clean up this wasted allocation and redundant code across the views, so the polling code is easier to read, without changing its behaviour.

Right now the handler builds `new ServiceLoopData()` and then decrypts the response with `SecurityEncryption.DecryptDataRijndael`. Next it assigns the result of `JsonConvert.DeserializeObject<ServiceLoopData>` to that same variable, so the first instance is thrown away unused. The comment next to it even explains that the empty instance gets replaced. I want to declare `_server` at the point of deserialization. The comment then only has to say that the later reads of `ServiceConfig`, `ServiceQuestion` and `ServiceLights` depend on those members being present in the decrypted JSON. The empty object never covered that case anyway, because it is always replaced.

The same pattern appears in other views. One does it with `dataLight`. Another has the same `_server` dance, plus a temporary `ii` that only feeds `beforquestionAnswer`, and I'll tidy those up together. A null result from deserialization behaves the same before and after. A test should confirm the same `ServiceLoopData` fields are read and the same UI update is posted for a given decrypted payload.